When resizing a PDF fails partway, the input and output file handles stay open. The source file remains locked and a half-written output file cannot be deleted or overwritten until the application exits. Each file's streams should be released once its processing ends, whether it succeeds or fails.

In the resize loop, each input file opens a read FileStream and a create/read-write FileStream on the path from SwiftBank.CalculateOutputFilePath, then hands both to PdfReader and PdfStamper. Nothing guarantees those streams are disposed. If an exception occurs before the stamper is closed, the handles leak until finalization, so the output file stays locked. The same pattern is being fixed in the two stamping screens.

Wrapping each stream in a using declaration ties disposal to the end of the enclosing block. This is lighter than a try/finally or nesting the whole loop body in using blocks. The reader and stamper keep their current lifetime. On the success path the stamper probably closes outStream first, so disposing it again should be harmless, but that is worth a check. A test should force a failure mid-resize and then confirm that both the input and output files can be opened for writing.